In the Dorrato.Net UDP transport, the locals in the line-reading path and in Write have meaningless names like dataArray1, s1, h3 and h3Array. They make it hard to follow what is the extracted line and what is the framed message being sent. Give them names that say what they hold, with no change in behaviour, as part of a wider naming cleanup.

Today the read path finds TRAILER in the decoded buffer. If it sits past position zero, the bytes before it are copied into dataArray1 and decoded to s1. ms is replaced with a MemoryStream holding whatever follows the trailer, and s1 is returned. Write builds h3 as HEADER + s + TRAILER, encodes it into h3Array, logs it and sends it under write_lock. The names dataArray1 and h3 say nothing about what the values are. I'll rename them to lineArray/line and framed/framedArray, because that is what they hold: one complete line without its trailer, and the message wrapped in its framing.

This is a pure rename inside each method. The names are local, so no caller or other member needs to change. I'm not touching the offsets, the "Write: " log text, the SendTimeout value or the lock. The same kind of cleanup is going on elsewhere, for example devconPath, maxPackets and driverForm. Existing behaviour tests should pass unchanged. The one check worth having is a round-trip: a message sent with Write comes back from the reader without HEADER and TRAILER.